The main menu and options screens are built in code, and their object names are now being used as addresses by the test host's commands ("click …", "set …", "screen"). Some of those names do not work well as addresses. The volume sliders are named "Music volume" and "Sound volume", with spaces. The menu's Credits and Exit buttons share their names with their caption text. Each control needs a short, unambiguous, space-free name that says what it does. The visible, localized captions must stay exactly as they are today.

Right now the scene builder uses one string for two jobs. The `Slider` helper passes `name` to `UI` as the GameObject name, and passes the same `name` to `Localized` as the label key. So the music slider's object is literally called "Music volume". The host commands seem to split on spaces (for example "set <path> <value>"), so a path containing a space probably cannot be addressed. On the main menu, `Btn` gets "Credits" and "Exit" as both object name and caption. A companion change makes `Btn` localize its caption instead of using a plain `Label`. That leaves the caption as a translation key and the object name as an address, and the two no longer have a reason to match.

I'll give `Slider` a separate `label` parameter placed before `setting`. The object can then be "Music" or "Sound", while the localized text stays "Music volume" or "Sound volume". FOV keeps "FOV" for both. The alternative is deriving the name from the label by stripping spaces. That is implicit and breaks if a key changes, so I'd rather spell the name out. For the buttons, I'll name them after the method they invoke, "OpenCredits" and "ExitGame". This is probably clearer and avoids any clash with another object named "Credits". Their captions remain "Credits" and "Exit".

Every other caller of `Slider` also has to supply the new argument, because the signature changes positionally. I still need to check for other call sites and for anything that looks these objects up by their old names. Tests should address the sliders and buttons by their new paths. They should confirm that setting a slider by path updates its setting, and that the "screen" output still shows the localized captions.